Mr. Handy can't be summoned or dismissed with joystick button 4 anymore. The manager script checks the player's overall state against `Player_States.Normal`, but the player's normal free-roaming state is now `Player_States.Exploring`, so the toggle never fires while the player walks around. Other scripts have been moved to the consolidated state names. This one should do the same, so that toggling the helper works again whenever the player is freely exploring and allowed to use him.

The manager has two branches. When MrHandy is inactive, pressing joystick button 4 while `Explorer.Over_State` equals `Player_States.Normal` and the "CanUseMrHandy" pref is 1 activates him. Inside that branch there is a redundant second check of the same state. A helper in the Still state keeps Still, and any other state becomes Following. When MrHandy is active and not Still, the same press with the same state check zeroes `CandleLifeTime`, calls `KillTheFireMethod`, and sets "ActiveMrHandy" to 0. All three state checks compare against `Normal`. The player-state enum is being consolidated around `Exploring` for free movement, and sibling scripts such as the Mr. Handy GUI and the Salsa dialog move from `Normal` to `Exploring`. So these checks need the same move.

I'm keeping the change minimal: I swap `Normal` for `Exploring` in all three places and leave the rest of the logic alone. I could fold the redundant inner check into the outer one, but that is a separate cleanup. I don't check `Exp_State` here, so airborne or swimming players can still toggle the helper, as before. The Still exclusion on dismissal and the Still preservation on summon also stay as they are.

A test should pin these cases. With the player Exploring and the pref set, pressing button 4 toggles the helper on and off. In Interacting or Other, nothing happens. A Still helper isn't dismissed by the press. Any remaining reference to `Player_States.Normal` elsewhere in the project probably still needs a look.